After a run, the output window's General tab stays hidden and its list stays empty. So the solution control settings, fluid properties and system information never appear. Worse, a run with cost calculation chosen but no automatic sizing shows no cost report at all, because that report appears only when pipes are sized automatically.

Every run should show the general information. When costs are reported, whether by sizing or by cost calculation on its own, the Cost Report page should appear, and the list should end with the model cost total. Without this, users of cost-only runs cannot see their costs.

ViewResults makes P1 to P3 visible, puts the pipe and junction tab pages back, and shows TAB_PipeOutput and TAB_JunctionOutput. It never shows TAB_GeneralOutput and never fills LST_GeneralOutput. The only time that list is touched is inside the automatic-sizing branch: there, when CostSettings.CostLevel is above zero, the list is cleared, DisplayCostReport runs, and GRD_CostReport goes onto its own page. A cost-only run, started from the analysis menu's cost calculation without any sizing, skips that branch entirely. That is why such a run produces no cost report, and why no run shows the general information.

I plan to show TAB_GeneralOutput beside the pipe and junction tabs. Each time, I clear LST_GeneralOutput and fill it with GeneralSolutionControlInfo, GeneralFluidInfo_Arrow and GeneralSystemInfo, in that order. I then move the cost report out of the sizing branch. It runs when CostLevel is above zero and either IsAutomatedSizingUsedAny() is true or FORMMDI.costcalcMode is not costcalcDoNotCalc. That keeps the sizing case as it is and adds the cost-only case, while a model that has cost settings left over but no sizing or cost calculation stays quiet. The list is now cleared once, before the general information goes in, rather than just before the cost report. The order matters because DisplayCostReport appends its totals to the same list: they have to land after the general lines, so the total is the last entry. I can't simply keep the clear and the cost call together and add the general fill afterward, because the totals would then sit in the middle.

Some related pieces probably need a look. The directions label's hide path skips hiding when Visible already reads False, and Visible reads False while the output window itself is hidden. Results are filled before that window is brought forward, so the directions could stay up over the general information. The model cost totals in the optimization code add each item's cost, including pipes or junctions that were never costed. Those items likely hold the N/A flag value, which would corrupt the total in a cost-only run where some items are not costed. The general info routines probably lean on SplitTextInTwo, which takes its output strings ByVal and so never returns them. All three likely need fixing along with this.

There are edge cases to watch. A run with CostLevel at zero shows only the general information and no Cost Report page. A sizing run with costs should behave exactly as before, apart from the general lines now at the head of the list. ShowOnOwnPage is called each time, so repeated runs should not stack up duplicate pages. That helper probably already handles this, but it is worth checking.

A test should build a small two-pressure model and choose cost report only through MNU_Analysis_CostCalc. It should set an engineering flow-volume cost type, mark the pipe as cost report only, and run. It should then assert:
- no dialog messages appeared;
- the directions label is hidden;
- the General tab is visible;
- some line starts with "Mass Flow Rate Tolerance";
- the last line is the model cost total;
- the cost report grid's parent page belongs to the General tab.